When the value range of the chart is flat, with the minimum equal to the maximum, working out a point's vertical position divides by zero. A chart of constant readings should still draw, with points above that value at the top and all others at the bottom. Drawing the special value lines should also stop leaking a graphics pen on every redraw.

Today ValuePerPixel is the value range divided by the chart area's height, so equal MinValue and MaxValue make it 0. GetLocationY then divides (item - MinValue) by that 0, and the existing comment even warns about it. The result is infinite or NaN, and Convert.ToInt32 will not accept it. I could keep ValuePerPixel from ever being zero by widening the range, but that would move the axis labels the constructor builds from yRange. A guard at the top of GetLocationY is narrower. When ValuePerPixel is 0, a value above MinValue goes to AreaDrawChart.Top and anything else, including the flat value itself, goes to AreaDrawChart.Bottom. I update the comment by the ValuePerPixel calculation to say this.

DrawSpecialLine makes a new Pen for each special line and never disposes it. I wrap each pen in a using block. This fits the other disposal fixes in the chart code. A test should build a chart with equal minimum and maximum values and check that GetLocationY returns Top for a higher value and Bottom for an equal one, without throwing.